The startup test does more than check start-up. After the main form is created, it also writes the status bar text and value on that form and reads them back. The test should only confirm that start-up creates the expected splash screen and main form.

Right now the test runs OnCreateSplashScreen and checks that the splash screen is a frmAbout. It then runs OnCreateMainForm and reads the non-public MainForm property by reflection. After checking that this is a frmMain, it goes on to set StatusText to "Ready" and StatusBarValue to 40, and asserts on the two values joined together. That last part only shows that two properties hand back what was just put in them. It says nothing about whether start-up worked. It also ties this test to frmMain's status bar members, so a change to how jobs report progress would fail a start-up test.

I will keep the reflection lookup and the type assertion as one statement, with no local variable, since nothing else uses the form. I considered rewriting the status bar check in a more meaningful form here. I decided against it: if that behaviour needs coverage, it belongs in a test about the main form itself. What this test should pin down is that the splash screen is a frmAbout and that MainForm, once created, is a frmMain.